The V1.3.2 test cases, such as the BSUT ADC transmit error, FOD error and SRQ error cases, refer to shared enum values by short, inconsistent abbreviations. Message types are ADC, FOD, SRQ and Config, the section ID is CFG, and the unit of seconds is spelled both s and Sec. The project is moving these shared enums to descriptive, spelled-out member names. Every test case needs to use the new names so the code builds. The tests must behave exactly as before: same packets matched, same lengths, same result text.

In this test case, the BSUT sends an ADC transmit error payload. The case is started with `StartTestCase_V_1_3` under `SectionID.CFG`. It looks up the detection-group phase keyed on `MsgType.MOB` and then picks the first `MsgType.ADC` packet from that phase. It checks the packet with `VerifyADCPacket`, marks the result `TR_NOTE`, and writes a description that includes `FormatTime(..., Units.s)`. When no phase matches, it judges termination from `MsgType.ADC.GetMsgLengthfromEnum()`. The status message element for the operator is also keyed on `MsgType.ADC`. Every one of these references uses an abbreviated enum member.

The shared enums are getting descriptive member names, so the old names will no longer resolve. The mapping I'm working to is: `CFG` becomes `Configuration_Phase`, `ADC` becomes `Auxiliary_Data_Control`, `FOD` becomes `FOD_Status`, `SRQ` becomes `Specific_Request`, `Config` becomes `Configuration`, and `Undefined` becomes `Unknown`. Both `Units.s` and `Units.Sec` collapse into `Units.SECONDS`. This file uses `CFG`, `ADC` and `s`. The sibling FOD error, SRQ error and negotiation Config cases use the others, so all of them move together. Other test cases in the namespace probably reference these members as well. I need to search the whole project rather than trust the files I happen to have open.

I could keep the old names as obsolete aliases with the same underlying values, which would let callers migrate gradually. I'd rather not. Two names for one value is exactly the inconsistency this cleanup removes, and the `s`/`Sec` split already shows how aliases drift. A clean rename makes the compiler list every caller, and each update is mechanical. I'm deliberately leaving the literal text alone. The description still reads "Tester sent ADC/auth data packet at ..." and the status strings still mention ADC/auth, because those are user-facing wording and not enum names.

The subtle risk is behavioural rather than syntactic. `GetMsgLengthfromEnum()` and `GetExpectedPacketfromPhase` depend on the enum member's value, and possibly on its name if there is any string-based lookup or attribute on the member. I still need to check that `Auxiliary_Data_Control` keeps the value and any attached length metadata that `ADC` had. The same goes for `Configuration_Phase` versus `CFG` as passed to `StartTestCase_V_1_3`. If `FormatTime` switches on the unit, `SECONDS` must take the branch `s` and `Sec` used to take, or the timestamps in descriptions will change format. Anything persisted or serialized by enum name, such as saved results or configuration, would also break silently, so that needs a look too.

A test should run this case against captured traces and pin down several things. The ADC packet is still located in the detection-group phase and gets the same index and timing. The termination fallback uses the same message length as before. The description string, including the formatted time, is byte-for-byte unchanged. The status message element still matches ADC packets with the `MOB_2E` tag. The same checks apply to the FOD, SRQ and Config cases, with the Config case using `MsgType.Unknown` for its phase lookup.